Enemy levels treat the world floor as a ceiling: strong enemies get pulled down to it, and weak ones are never raised to it. The floor should be a minimum, so an enemy is at least the floor level, with the star bonus added afterwards.

Going by the expectations in EnemiesTakeTheWorldFloorThenTheStarLevel, the current level logic acts like a min against the world floor. A base level of 1 on floor 100 stays at 1, and a base of 10 on floor 3 drops to 3. The star bonus is added on top: nothing at one star, and two at two stars. That is backwards for something called a floor. The fix is to take the larger of the base level and the floor, then add the star bonus. So base 1 on floor 3 becomes 3, base 10 on floor 3 stays 10, and two stars on floor 3 from base 1 gives 5. The order matters: the star bonus comes after the floor, so it is never swallowed by the floor.

DifficultyScalesLootAndEnemyLevels also needs its high-level inputs adjusted. A level of 150 only came out at 100 because of the old clamping. I'm switching it to 50, which probably sits above those worlds' floors. Then the expected results are simply 50, 52 and 55, which still show the star bonus scaling alongside the low-level case of 3, 5 and 8. The tests should pin down floor-raises, floor-doesn't-lower, and bonus-after-floor.